Many tests set the hero's level by writing MeVo.instance.Level directly. The level-card tests go further and call RoleMode.DataUpdate with PLAYER_UPGRADE_INFO by hand, because nothing was thought to raise the level-up. In the game, levels arrive from the server as a push that RoleControl handles. The tests should get their level through that same server path, so they exercise what really runs.

Today the level-card setup writes MeVo.instance.Level = 58. LevelUpTo then sets the level and fires DataUpdate(PLAYER_UPGRADE_INFO) on RoleMode itself, before stepping the session twice. That skips the client code that handles the server's 3_10 push through RoleControl. It bakes in a guess at what that handler does, and the class comment even says no message raises the level-up. The fix is to have RoleControl listen on the test's Main and let the scripted session push the level, so the real handler sets the level and raises the update. Setting only the field, as the other suites do, would still bypass the handler. I keep session.Step(2) after the push so the card view can react.

The same swap applies across the suite: the Items, Welfare, Copy, Role and Companions tests all set the level directly. In each one RoleControl must be listening before the first push. Where the tests set up NewServerActivity, the push may have to come after the screen's first step. The dungeon test restores its earlier level afterwards, and that restore needs a look. Imports of com.game.vo that are no longer used can go, and RoleControl's namespace has to be imported where it is missing. The tests should show that a pushed level reaches MeVo and drives the card pop-up exactly as the hand-raised update did.